The IIS detection class keeps its stripped version string in a field called `Version1`. That name says nothing about what the field holds and sits too close to `Version`. Readers have to work out that it is the bare number left after letters and spaces are removed. We want a descriptive name here, consistent with the naming cleanup in the neighbouring detection classes. Behaviour must not change.

The class reads the IIS version string from the registry into `Version`. It strips every ASCII letter and space with `Regex.Replace(Version, "[a-zA-Z ]", "")` and stores the result in `Version1`. It then compares that result against the exact strings "8.0", "7.5", "7.0", "6.0" and "5.1" to decide which `isiis…installed` slot gets `Path`. The value is the numeric remainder of the version text, so I'll call it `VersionNumber`. The sibling classes use `MajorMinor`, but that name fits their prefix matches. Here the whole string is kept minus letters and spaces, so `MajorMinor` would overclaim what it holds.

This is purely a rename inside this class. It covers the field declaration, the assignment, the if/else-if chain, and the later check for 7.5, 7.0 or 8.0 that guards the `Flag` block. Any use of `Version1` in the rest of this class still needs a look so nothing is left dangling. Comparisons and the regex stay exactly as they are. That means a version such as "7.5.1" still leaves every slot null, and that is not touched here. A regression test should confirm that a "Version 7.5" registry value still lands in `isiis75installed`.